When loading a script fails and the previous script is restored from its temporary backup, the file name is put back but the script's saved state and whether it has a defined file name are not. The restored script should look exactly as it did before the failed load, so users aren't wrongly prompted to save or asked for a file name.

With reloadPreviousIfError set, the code saves the current script to a temp file from TempFileTools.GetTempFileName and remembers oldFileName. If loading the new file fails, the catch path reloads the temp file with LoadScriptFile(file, tempFile, false) and then sets file.Filename back to oldFileName. Loading from the temp path probably also changes file.Saved and file.IsFilenameDefined. After the restore, the script can therefore show as unsaved, or as having no real file name, when it was actually a saved, named file.

I'll capture file.Saved and file.IsFilenameDefined right next to oldFileName, before SaveScriptFile runs, because saving to the temp file may change them too. Then I'll reassign both right after Filename in the restore path. Setting these properties directly is easier than changing how LoadScriptFile marks state. It keeps the fix local to this method.

I also need to check the order of the assignments. If the Filename setter itself touches IsFilenameDefined or Saved, the flags have to be set after it, which is where they go.

A test should fail a load on three kinds of script: a saved, named one, a modified one, and an untitled one. In each case the restored script should keep its original Filename, Saved and IsFilenameDefined.